The storage usage control's `UpdateValue` is hard to read. Its locals are named `a`, `b`, `s`, `l`, `sfx1` and `sfx2`, and it carries casts to double that add noise without adding meaning. I want the method to say plainly which value is the used size and which is the limit, and what each counter tracks. The displayed text, percentage and colour must stay exactly as they are today.

`UpdateValue` works out `Percent` as total over limit times 100, or 0 when `_limitSize` is zero or less. It then scales `TotalSize` and `LimitSize` separately by repeated division by 1024, counting steps into an index for `_suffix`. It formats each with "0.0" under the invariant culture and builds "{0} / {1} ({2:f1}%)" for `Text`. The logic is sound, but the single-letter names make it easy to mix up the used and limit branches, which are nearly identical. I'll rename them to `used`/`limit`, `usedSize`/`limitSize` and `usedSuffix`/`limitSuffix`. I'll also drop the casts that do nothing. Once `_totalSize` is cast to double, dividing by `_limitSize` already promotes it. Assigning an integral size to a double local also converts implicitly, though I should check that `TotalSize` and `LimitSize` are integral types, as I expect.

I could pull the scaling loop into a helper to remove the duplication. That would change the method's structure, though, and I want this to stay a pure readability change with no risk to behaviour, so I'll leave the two loops as they are. The comments stay. A test should fix the output for a few inputs: 1,572,864 bytes should render as "1.5MB", a zero limit should give 0.0%, and the full "used / limit (p%)" string and the colour should match before and after the renaming.